The WPF view and view-model code spells out fully qualified type names such as System.Windows.Media.Color, System.Windows.Media.Brushes and System.Collections.ObjectModel.ObservableCollection, even where a short name would resolve. This makes lines long and hard to scan. The code should use the short names without any change in behaviour or appearance.

In DesignFieldViewModel, SelectionBrush builds a SolidColorBrush from System.Windows.Media.Color.FromRgb: amber (245, 158, 11) when IsSelected is true and blue (59, 130, 246) when it is false. StrokeBrush and FillBrush pass System.Windows.Media.Brushes.Black as the fallback to DesignColor.ToBrush, and FillBrush returns System.Windows.Media.Brushes.Transparent when FillColor is blank. All of these work, and the long prefixes are just noise. I will shorten them to Color, Brushes.Black and Brushes.Transparent. The file already uses a bare Brush type, so System.Windows.Media is probably imported, but I need to check the using directives. I also need to make sure no other Color or Brushes type is in scope, such as System.Drawing's, because that would make the names ambiguous or bind them to the wrong type.

The same cleanup runs through SettingsView (MessageBox, Brush), DesignerView (DragDeltaEventArgs) and DesignerViewModel (ObservableCollection, Math, ICommand, DesignFolderService). Each of those files probably needs matching usings. The check for this work is that it compiles without ambiguity errors and renders the same: the two selection colours, the black stroke fallback, and a transparent fill when no fill colour is set.